Only the first instance in the process ever tries to load the selector search engine. Because of that, every other instance's Engine property comes back null, even when the engine file is available. Each instance should make its own load attempt so that its engine works.

The Engine getter checks attemptedEngineLoad and this.engine before loading. If the flag is false and the engine is null, it sets the flag and builds a path from AppDomain.CurrentDomain.BaseDirectory and EnginePath. The problem is that attemptedEngineLoad is static, while engine is an instance field. After any instance has tried once, whether it failed or succeeded, every later instance sees the flag already set. It skips the load and gets null back. The existing comment already describes this. The fix is to drop the static modifier so the flag lives next to the engine it guards.

I could instead make the engine static as well and share one load per process. That would change the lifetime and the sharing of the engine, and the property is clearly written around a per-instance field, so I keep it per instance. I update the comment to say that each instance tries the load once. One trade-off remains: a failed load now repeats per instance rather than once, which may be costly if instances are created often. A test should create two instances and check that the second one also gets a non-null Engine when the engine file is present.